Three comments around the `bHlaskaIndexPocHor` flag in the two combo-box handlers call the message from `HlaskaONeregModuluPrekrPocet` a "prompt". That is the wrong term: it is a registration notice about an unregistered module. The comments should name it that way so readers understand what the flag suppresses.

`bHlaskaIndexPocHor` is set to true on the path where a form is opened by key, after `Otevri(i)`, and is set back to true in the `cboStroj` handler after `cboStroj.SelectedIndex = 0`. In the `cboStroj` handler and in the other combo handler, when `fce.HlaskaONeregModuluPrekrPocet(k.sModul)` returns false, the flag is cleared briefly. Then `cboStroj.SelectedIndex = 0` or `cbo.Text = "1"` runs, which raises the nested change event without showing the message a second time, and the flag is restored. The logic works. The comments call that message a "prompt", which suggests the user is asked a question. The name of the function points to a notice about an unregistered module, so "registration notice" and "the notice" describe it better.

This is a comment-only edit. I reword the three comments in place and keep each one next to the statement it explains. No identifiers, conditions or statements change, so the behaviour stays the same and no test is needed beyond making sure the file still builds. I am not renaming `bHlaskaIndexPocHor`, because other code may probably refer to it.